In the store and upgrade item scripts, the local that holds a copy of the button overlay's colour has a different, uninformative name in each one (C, alpha, tmpColor). Give it one clear, consistent name across these scripts so the shared dimming logic reads the same everywhere and is easier to maintain.

In StoreConsumeItem.Update the overlay colour is copied into a local called C. Its alpha is set to 0.0 when PayableForGas(_price) succeeds and to 0.5 when it fails, and the colour is then written back to _BTN_FILTER. The sibling item scripts do the same with locals named alpha and tmpColor. "alpha" is misleading because the variable holds a whole Color, not just the alpha channel. "C" and "tmpColor" say nothing about what the colour is for. This is a pure rename, so neither the flow nor the thresholds change.

I am naming the local after the image it copies: filterColor where it reads _BTN_FILTER, and bgColor in UpgradeItem, where it reads _BTN_BG. That keeps the origin visible. In UpgradeItem, tmpTargetCustom becomes targetCustom at the same time. Behaviour stays identical, so no new test is needed. A check that each file compiles and that the buttons still dim when unaffordable is enough.